Adding a product to a finding on the inspection maintenance screen runs the database insert twice for a single click. After the product code is typed into the related-products panel and "add" is pressed, the insert function runs once to read its result and then again to check whether the code exists. Each click should reach the database exactly once. The user should still see "Producto Ingresado" when the code exists and "El producto ingresado no existe" when it does not, and the finding should end up with only one link to the product.

In the add-product click handler of the hallazgos related-products control, the code builds cmdmaximo with p_codigoproducto taken from memoCodigoProducto.Text. It then calls cmdmaximo.ExecuteReader() and stores the result in dr. Right after that it calls cmdmaximo.ExecuteScalar() to find out whether the first column is false, which means the code was not found. Both calls execute the same statement. The statement is the insert function, which the test names as taller_conf.ft_mant_insertar_productos_hallazgos, so every click calls it twice. Whether the second call adds a second row, fails on a duplicate or does nothing depends on the function body. Either way it is work the screen never meant to do.

The fix is to take the flag from the reader that already ran. I use dr.Read() and then dr[0], and treat the code as not found when the read returns no row or the first column is false. I could instead drop the reader and keep ExecuteScalar. That would also leave a single call, but dr is probably read again further down in the handler for other columns, so the reader should be the only execution. I still need to check how dr is used and closed after this branch. If the reader stays open, later commands on the same connection could fail.

The no-row case matters. The old code would have converted a null scalar to false. With the new check, an empty result goes down the "no existe" path rather than attempting a conversion. If the reader's first column were ever null, dr[0] would return DBNull.Value and Convert.ToBoolean would throw an InvalidCastException.

Nothing else in the control obviously needs to change. The guiding comment should say why the value comes from the reader, so nobody adds a second execution back later.

The test needs to show that only one call reaches the server, not just that the screen looks right. It sets up a product, a system with an option, a task, a finding and an inspection point, and links the finding to the point. It then drives the hub: it opens the point's configuration, selects the first finding row and opens the products panel. Counting rows alone might not catch a double call if the function guards against duplicates. So the test switches track_functions to 'pl' on the screen's own ProConexion. It flushes stats with pg_stat_force_next_flush() and reads the calls count for ft_mant_insertar_productos_hallazgos from pg_stat_user_functions before and after the click. The test asserts that the difference is exactly one, that the "Producto Ingresado" dialog appears, and that inspecciones_puntos_hallazgos_productos has exactly one row for the code. Using the screen's own connection matters because of how per-session function stats are flushed. The server must also support pg_stat_force_next_flush.